When a non-terminating error report window is shown, the thread that hosts it never ends, because its message loop keeps running indefinitely. Each report can leave a live thread behind. The hosting thread should end once the window's work is done and the application stays clean.

For a non-terminating report, the code calls UpdateLayoutAndShowReportWindow and then Dispatcher.Run(), which pumps messages on that thread indefinitely. Nothing asks the dispatcher to stop, so the thread stays alive for the rest of the process. For a terminating error, ShowDialog has already pumped messages until close and the Closed handler exits the process, so that branch needs no change.

My approach is to queue reportWindow.Dispatcher.InvokeShutdown at DispatcherPriority.ApplicationIdle just before calling Dispatcher.Run(). Because that priority is low, the loop first processes anything still queued, such as layout or rendering, and then shuts down so Run returns and the thread ends. Shutting down from the window's Closed event is an alternative, but that event already carries the process-exit path for terminating errors. I still need to check whether the window is modeless here. If it is, an idle-time shutdown could end the loop while the window is still open, and I should confirm that this is intended. A test should verify that the hosting thread finishes after a non-terminating report.